Calling the clear method on this validator DAO leaves langDetail, sharedHash, itemType and arrCurrencyCode set to null. The getters then return null, and a second clear throws. After a clear, the object should be left empty but still usable, and it should be safe to clear again.

Right now the clear method first calls clear() on langDetail, sharedHash, itemType and arrCurrencyCode, and then sets all four fields to null. Anyone who calls a getter afterwards gets null instead of an empty collection. A second call to clear dereferences those null fields and fails. The existing comment even says this: the fields stay null until their setters run again. HrefList and nameSpaceList are not reset at all, and I'm leaving them that way.

One option is to just stop nulling the fields, since they are already cleared. Instead I'm assigning fresh empty instances of the same kinds: HashMap, Hashtable, HashSet and ArrayList. That way no caller that still holds a reference to an old collection shares state with the new one. I also need to update the comment. A test should call clear twice without an exception, check that each of the four getters returns a non-null empty collection, and check that HrefList and nameSpaceList are unchanged.